After backing out of the reception, the camera does not return to the facility view it started from, and nothing tests this. Tapping a box right after leaving the reception should enter that box and, when the box is empty, open deco mode. That is the usual path a player takes after a new animal arrives.

Right now the new-animal test stops once `Player.Back()` leaves the reception and `CamControl.mode` is `CamMode.facility`. That only checks the mode, not where the camera ends up. The box-tap test starts fresh from `FirstPatient()`, so it never taps anything after leaving a room. In the test host, each room's `camTargetLeave` is a bare `CamLeave` child made with no position set. It probably sits at the room's own origin, so leaving a room points the camera at the room instead of the starting overview. After that, `WorldToScreenPoint` on a box collider may give a point that misses the box.

I'll place the `CamLeave` target at the camera's starting position, so leaving a room brings back the facility view. Then I'll merge the two tests: enter the reception, back out, and tap the box from the resulting view. That is the sequence that would fail if the leave target is wrong. The test should require that `Room.selected` becomes the box once the transition finishes, followed by the existing empty-box deco-mode check.